When placing a pole, the preview ignores where the cursor snaps and uses a separately computed build position, so the pole does not appear where the player points. Also, snapping onto an existing pole is refused when the company lacks money, even though reusing a pole costs nothing. The pole should stand on the voxel above the snapped cursor position, and snapping to an existing pole should work without funds.

Right now the tool calls GetCursorPosition and then throws the result away, overwriting it with ToolHelper.GetBuildPosition(_building), so the snapping never affects placement. canBuild is hasMoney && CanBuild(position), and the blocked hint reports missing money whenever hasMoney is false. The snapped cursor position is the ground voxel, so I take GetCursorPosition().Above as the placement position rather than keep the separate build-position helper. I also relax the money requirement when _anotherPole is set, since snapping onto an existing pole costs nothing. Whether ToolHelper.GetBuildPosition still has other callers needs a look.

The missing-funds hint must match: it should only claim missing funds when there is no money and no pole to snap to. Otherwise a blocked spot would be reported as a money problem. CanBuild now runs first, and a blocked spot is still rejected even when snapping. Tests should check that the pole is placed one voxel above the snapped ground voxel. They should check that snapping to an existing pole succeeds with insufficient money. They should also check that the hint flag is false when money is short but a pole exists.